In the resource producer spawn loop, the local placer variable is called `worldItemPlacer`, though it holds a `ResourceProducerWorldPlacer`. That name suggests world items and misleads readers. Rename it to match what it holds, with no change in behavior.

Right now, when the random roll against `spawnObj.Chance` succeeds, the loop builds a `ResourceProducerWorldPlacer`. It takes a random point from `ZoneApi.GetRandomPointVector3`, lifts y to the terrain height plus 0.6f, sets `Position` and `ProducerType` from `spawnObj.ResourceProducerPlacerType`, and adds the placer to `ResourceProducerPlacers`. The logic is fine. The only problem is that the local is named `worldItemPlacer`, which is probably copied from a world item spawner and suggests the wrong type to anyone reading or searching the code.

I'm renaming it to `producerPlacer` to match both its type and the collection it goes into. I'm not touching the class or the list names because those are used outside this method. The variable is local to the if-block, so no other code needs to change. Behavior stays exactly the same, so there is nothing new to test beyond making sure it still compiles and spawning works as before.